When the site-column helper fails to find a content type, or fails to remove a column from one, the error trace does not say which content type was involved or what the exception was. Those details should appear in the trace so that failures can be diagnosed.

In SiteColumnHelper, two TraceHelper.TraceError calls pass an extra argument but give the message no slot for it. One passes contentTypeName after "Failed to get the content type : ". The other, in the catch of RemoveSiteColumnFromContentType, passes ex after "Failed to remove column from the content type". TraceError probably formats its message with the trailing arguments the way string.Format does. I still need to confirm that. If it does, a message with no "{0}" silently drops the argument, and the log line carries no name and no exception.

The smallest fix is to add a "{0}" placeholder to each message. I prefer that to concatenating the values myself, because the other calls in the project already use the format-plus-arguments style. For the exception, "{0}" prints ex.ToString(), which includes the stack trace. A test should force each failure and check that the trace text contains the content type name and the exception message.